When a bound chart reads its source and finds no rows, every series is dropped along with the colours and other settings the user gave them. When the rows come back, the series return with default colours. Series should survive an empty read, and keep their field bindings through an undo.

Right now `SyncWithData` trims the series collection down to `data.Series` whenever the data has series, or whenever it has no points at all. A read of an empty table leaves zero series and zero points, so every series object goes, and its colour goes with it. The existing exception only covers a template whose points arrive before its series. I want empty data treated the same way, so I will trim only when `data.Series > 0`. Series kept past the data's count would then sit outside what the data knows about. For that reason, `RemoveSeries` on an index at or beyond its series count has to clear those series' ambient attributes through `RemoveSeriesAttributes` rather than just returning.

In the chart test, I will set series 1 to red and fire `Show3D`. After undoing, I check that its Y binding is still "Costs". Then I clear the table rows and read, merge the rows back and read again, and expect red to remain. The theme test gets a matching case: clear the data, give it three series again, and expect the themed colour on series 0.